The TrueType face loader is still a stub: loading a .ttf or one face of a .ttc, looking up glyphs and measuring widths all throw. PDF output needs real character maps, advance widths and descriptor values. The loader should reuse the existing font scanning code for the table directory and name records instead of parsing them a second time.

FontScan already parses an sfnt table directory at a given offset with ReadDir, reads the name table with ReadNames, and chooses a name by platform and language preference with PickName. All three are private statics inside an internal static class, so the face loader cannot reach them. The loader needs the same directory parse at the offset taken from a collection header, and it probably needs the same name lookup for the PostScript name (ID 6). Copying that code would give two parsers that can drift apart. Copying PickName would be worst, because its fallback order and its rule that decode failures propagate should stay the same wherever they are used.

The plan is to change these three methods from private to internal. Their bodies and signatures stay as they are. Since FontScan is internal, nothing outside the assembly can see them. Every ReadDir offset, including one inside a .ttc, is counted from the start of the file, and the loader has to use it that way. PickName can throw on a bad decode. Tests should load a plain .ttf and a face of a .ttc and check that PsName matches what the scanner reports for the same face.